The AI worker thread can miss a turn. If BeginProcessingPlayer signals while the worker is still running the current turn's code, that signal is lost, and the worker sleeps until some later signal arrives. Every signal should lead to a turn, so players keep moving on time.

Right now the worker loop waits on _Gate, skips the wake if processing is already finished, runs the player's turn, sets playerProcessingFinished, and only then calls _Gate.Reset() just before Thread.Sleep(0) and the next wait. The gate is probably a manual-reset event. If BeginProcessingPlayer sets it while the turn is still running, the Reset at the bottom of the loop clears that new signal. The worker then blocks on a request it never sees. It stays stuck until another signal comes, or forever if the caller is waiting on it.

I'll move the Reset to just after WaitOne returns. The gate is then closed as soon as the worker wakes, and any Set that comes during the turn stays latched for the next wait. I'm not switching to an AutoResetEvent because that means changing the field and its creation elsewhere, and I'd still need to check it. A wake whose signal is already consumed still ends at the playerProcessingFinished check, so it doesn't give a player a second turn. A test should fire a signal in the middle of a turn and check that the next turn runs.